The generated wrapper code for the graphics Output class is cluttered with redundant casts. There is an `(object)` cast on the null check, an `IImplementable` upcast before reading `Implementation`, and a `(uint)` cast on a value that probably already has that type. This makes the wrappers noisy and harder to read and review. They should be simplified without any change in behavior.

In `__ConvertToUnmanaged`, the code casts `@managed` to `object` before comparing it with null. It then casts the argument to `IImplementable` to reach `Implementation` before casting that to `IUnmanagedContainerOutput`. `NumberOfVarTargets` casts the native return value to `uint`. Elsewhere the same pattern gets trimmed, for example `UIntTab` drops `((IImplementable)tb)`. That suggests `IOutput` probably exposes `Implementation` directly and `Output_NumberOfVarTargets` probably already returns a `UInt32`, but I still need to check both declarations. If either assumption is wrong, removing the cast breaks compilation or changes the types involved.

The `(object)` null check is the case that needs care. If `IOutput` is an interface with no user-defined `==`, then `@managed == null` is a plain reference comparison and behaves the same. The unmanaged pointer return and the unwrap through `IUnmanagedContainerOutput` stay as they are. A test should check that null maps to a null pointer and that a wrapped instance returns its unmanaged pointer.